On Mono, a saved map does not open correctly again. Saving works, but loading the file back fails. The problem is the canvas information, which refers back to nodes that were already read earlier in the file. Users need a saved map to reopen with the same shapes, souls, links and open canvases, so the save and load round trip has to work.

SaveMap builds a SavedNode2 and writes it with SoapFormatter. OpenMap reads it back with SoapFormatter and casts the result to SavedNode2. The saved graph holds the node tree and also the canvas views, and each canvas points to a node object that appears earlier in the stream. Mono's SoapFormatter cannot rebuild those back-references to nodes it has already read, so the canvases do not come back. I could try to restructure the saved data, for example storing node IDs instead of object references. That would touch many serialized types. Switching both SaveMap and OpenMap to BinaryFormatter keeps the object graph as it is and handles shared references. I'll record the reason in the SaveMap summary.

One side effect: maps saved earlier in SOAP format will probably not load with the binary reader. That still needs a look. A test should save a map with a nested shape, a shared soul, a soul mate, a link and a second canvas on a child node, then reopen it. It should assert that the node IDs and the shared souls are the same and that the canvas's CurrentNode and CanvasRate are restored.